When a user edits an unmatched bet and changes its price, the new price should always be sent. Today a new price is dropped whenever the stake is edited as well, and resubmitting an unchanged order still triggers a replace request.

In Submit(), the final step calls ReplaceBetAsync only when ub.Size equals oldSize. The earlier branches handle a size change: a larger stake cancels the order and places a fresh one, and a smaller stake calls ReductSizeBetAsync with the difference. The doc comment frames those cases as "same price", so they are probably meant to apply only when the price is unchanged. The size test on the replace branch gets two cases wrong. A price change made together with a stake change never reaches ReplaceBetAsync, so the new price is lost. An edit that changes nothing still calls ReplaceBetAsync.

I'll make the replace depend on ub.Price differing from oldPrice, because price is what a replace actually changes. When the price and the stake both change, the order is replaced at the new price and the stake edit is ignored, and I'll state that in the summary comment. I still need to check that the size branches really are limited to the same price, so that a combined edit does not also cancel or reduce the order.

A test should cover three cases. A change to price only should replace the order. A change to both price and stake should replace it without any cancel or reduce. An unchanged submit should send nothing.